The Att08 relief-type enums for rows in tables A and C are getting new, letter-coded member names, and this DDD V001 validator still refers to the old descriptive names (FiftyPerCent, SeventyPerCent, Other). It must use the new members so the project builds and validation accepts exactly the same relief types as before.

Right now the validator loops over ddd.Att08 table A and table C. In table A it flags any row whose ReliefType is not FiftyPerCent or SeventyPerCent in RowAData.ReliefTypeEnum. In table C it also accepts Other, from RowCData.ReliefTypeEnum. In both cases it adds a property error on "ReliefType" with the "Napačna vrsta olajšave v vrstici" message and the WarningForBackEndAndErrorForOther severity. Once the enum members are renamed, these references stop compiling. The mapping follows the calculator: for table C, FiftyPerCent becomes C, so SeventyPerCent probably becomes D and Other becomes E. For table A, the two percentage types become A and B.

I am keeping the explicit comparisons rather than switching to something like Enum.IsDefined. That check would widen what passes to every defined member, and a default or unmapped value must still be flagged. The message and severity stay as they are. The existing comments describe the same meanings, so they still hold. The Att08 calculator uses the same table C enum and needs the same rename.

Tests should check three things. First, each accepted value in each table raises no error. Second, an out-of-range cast value is reported on ReliefType. Third, table A still rejects the value that table C alone accepts, if RowAData's enum defines one.